The event provider for the backstage menu check box does not build. Its Dispose method relies on a cleanup routine that does not exist in the class. The class also claims to implement the check box events interface, yet only offers add_/remove_ style methods, so handlers cannot be attached through the interface's events (OnActionEvent, OnGetLabel, OnGetPressed and the rest). We want the provider to compile, let callers subscribe and unsubscribe through the interface events, and, on Dispose, detach every registered sink from the COM connection point and release it. Sibling providers need the same fix.

Today Dispose on `_IrxBackstageMenuCheckBoxEvents_EventProvider` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`, but the class defines no such routine, so the call cannot work. The class also lists `_IrxBackstageMenuCheckBoxEvents_Event` as an interface, and C# only satisfies interface events with event declarations. Public add_OnGetLabel-style methods do not count, so the interface is left unimplemented as well. The checkbox, toggle-button and task-group providers have the same two gaps, so I plan to fix them all the same way.

I will add a private parameterless `Finalize` so the existing Dispose call resolves without touching Dispose itself. It takes `lock (this)`, which probably matches the `Monitor.Enter(this)` guard the add/remove methods use. That keeps teardown from racing a late subscription. If `m_ConnectionPoint` is already null, it returns at once, which makes a second Dispose a no-op. Otherwise it calls Unadvise on each sink helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. The compiler will probably warn that a method named Finalize can interfere with destructor invocation. Renaming it would mean editing Dispose in every provider, so I'd rather keep the name. For the interface, I'll add explicit event implementations, one per event. Each add and remove accessor forwards to the matching add_/remove_ method, so all subscription bookkeeping stays in one place.

I still need to check that the sink helper type really exposes `m_dwCookie`. I also need to confirm that the event list matches the interface exactly: seven events here, OnActionEvent through OnGetVisible. Tests should cover four things. The project builds. Subscribing via the interface event reaches the add_ path and registers a sink. Dispose unadvises every sink and leaves the connection point null. Calling Dispose twice does not throw.